The yoga rule files refer to planets and houses under several different spellings. One file uses PlanetEnu.SUN, MON and JUP with House.H01 to H12. Others use MERCURY, H7, FOURTH, or Sanskrit names like Tritya and Lagna. This makes the rules hard to read and compare, and they can only build against one spelling at a time. The planet and house names should be the same everywhere, readable full words such as Sun, Moon, Jupiter and First to Twelfth. This rule file should use them too, and every yoga should give exactly the same results as before.

This file evaluates many yogas through Basics. Planets are named with short uppercase members: SUN, MON, MAR, MER, JUP, VEN, RAHU, KETU. Houses use zero-padded forms, H01 through H12. Other rule files in the project each use their own scheme, for example MERCURY, H7, FOURTH, Tritya, Chaturtha, Lagna and Navama. These are all being brought to one set of PascalCase names: Sun, Moon, Mars, Mercury, Jupiter, Venus, Rahu and Ketu, and First through Twelfth. Once the shared enums carry only those names, this file stops compiling until its references follow.

I could keep the old names as aliases inside the enums so nothing here has to change. That would keep exactly the kind of drift that makes these rules confusing, because readers would still see three or four names for one house. A plain rename at every use site is mechanical and keeps the logic identical, so I am doing that instead. Mapping PlanetEnu: SUN becomes Sun, MON Moon, MAR Mars, MER Mercury, JUP Jupiter and VEN Venus. Mapping House: H01 becomes First, H02 Second, and so on up to H12, which becomes Twelfth.

The risky part is any code that leans on numeric values or ordering rather than names. Several loops walk the enum as a range. Four go from Sun to Ketu, two as int loops and two as PlanetEnu loops. The digbala check goes from Sun to Jupiter, and which planets fall in that range depends entirely on member order. The first two methods cast GetPlanetHouse to int and store houses in a List<int>. MahabhagyaMale and its female mirror test sign parity with a modulo on the cast value. The kendra switch on the Moon-to-Jupiter distance matches First, Fourth, Seventh and Tenth. All of this stays correct only if the renamed members keep the same underlying values and order as the ones they replace. I need to confirm that in the enum definitions, not assume it.

Other sites are plain equality checks, membership in lists, or arguments to Basics helpers. Examples are the Third checks for Rahu and Mars, the Fifth and Ninth own-house test for the two lords, and Sun in Sixth or Eighth with malefics in Second. These are direct substitutions. Several comments still mention the old spellings, such as "SUN to KETU", "SUN through JUP" and "H07". They describe the same behaviour, so I am not touching them in this pass. They may be worth tidying later.

Elsewhere, the other rule files get the same treatment for their own spellings. One file also drops its `using static Yogas202x2.Basics` and calls the helpers through Basics explicitly. Any remaining caller of the old names still needs a look before the old members can disappear. The compiler will flag those, which is the main safety net for a rename like this.

For tests, I want fixed sample charts evaluated through every yoga in this file, and the Found values must match what they were before the rename. I also want a check that the integer values of the renamed PlanetEnu and House members equal the old ones. The Sun-to-Jupiter range should yield the same planet set, and the Sun-to-Ketu loops should visit the same planets in the same order. That pins down the cases where behaviour depends on ordering and not just on names.